Several machine-level and session counters in this schema factory are set up to paint as progress bars. This covers CPU, PageFaultPerSec, UserInputDelayAvg, the computer disk transfer and latency counters, ComputerNetTotal, and the two session protocol counters for latency and bandwidth. They should use the Percentage display type instead, like the disk counters in the related schemas that are being moved the same way. The aim is for these counters to render consistently with the rest of the updated console views. Nothing else about how they are scaled, measured or judged for stress should change.

Today each of these counters gets a CounterDescriptor whose PaintStyle.DisplayType is eCounterDisplayType.ProgressBar. The same setup also gives it a DisplayBy property, a MaxScale and a MinScale, followed by stress descriptors. The eight in question are CPU, PageFaultPerSec, UserInputDelayAvg, ComputerDiskTransfersSec, ComputerDiskIOAvgLatency, ComputerNetTotal, SessionsAvgProtocolLatency and SessionsAvgProtocolBandwidth. The display type, together with DisplayBy and the scales, decides how the console paints them. The request is to paint them as Percentage.

I could get a similar visual result by changing how the renderer treats ProgressBar, or by reassigning what that enum value means. I don't want to do either. Other schemas set display types per descriptor, and the companion changes work the same way: disk free-space and size counters move from ProgressBar to Percentage, a storage counter moves from Size to Bar, and ratio counters move from Gauge to Text. A global remap would also hit every other descriptor that still uses ProgressBar, and I have not checked all of them. Editing the DisplayType assignment on each affected descriptor keeps the change local and matches the existing pattern.

I leave DisplayBy, MaxScale and MinScale alone on purpose. PageFaultPerSec keeps painting from CounterProperties.DisplayValue, as its comment notes; the others keep CounterProperties.Value. CPU keeps MaxScale 100 and MinScale 100. Most of the others keep MaxScale -17 and the two session protocol counters keep -15, with MinScale values of 0 or 4 as they are now. The stress descriptors and thresholds further down each block are not touched.

The edge cases sit in how the Percentage renderer reads those scales. Several of these counters are not percentages by nature: disk latency, transfers per second, network totals, protocol bandwidth. Their negative MaxScale values are probably a sentinel rather than a real ceiling. I still need to check that the Percentage painter copes with a negative MaxScale the way the progress-bar painter did, and doesn't clamp the value to zero or divide by a negative bound. PageFaultPerSec is also worth a look, because it reads DisplayValue instead of Value. I also want to confirm that CPU, with identical MaxScale and MinScale of 100, still renders sensibly.

Other descriptors that should follow the same convention probably exist in schema files I haven't touched yet. It's worth grepping for remaining ProgressBar assignments to decide whether they belong in this pass or are meant to stay. Any user layout or saved view that keys off the display type may also need a look, though I expect those read the descriptor at runtime.

A test should build this schema and assert that each of the eight named counters reports eCounterDisplayType.Percentage. The same test should assert that their DisplayBy, MaxScale and MinScale values are what they were before, so a later edit cannot quietly change scaling while touching display type. A rendering check with a value near each scale bound, including the negative-MaxScale counters, would pin down that the Percentage path handles them without errors.